Formulas can be compiled and evaluated on their own, but nothing ties them to a Windows Forms form. I want a calc manager component where a control can be named by an alias in formulas and can show a formula's result. When an input changes, every dependent formula should recompute once, in dependency order. Circular or bad formulas should show errors. Standalone formula evaluation must keep working as it does today.

Today a formula is evaluated by calling Evaluate() with no arguments, and it resolves references only through its base reference. The manager I'm building (UltraCalcManager, with CalcSettings per control and a proxy reference that writes results into a control property) needs to run recalculation itself. Evaluation probably needs some context passed in from the caller, for example to tell a normal run from one driven by the manager's dependency walk, or to carry what the manager knows about circular references. I'd rather pass that as an explicit argument to Evaluate than keep hidden state on the formula or in a static, because several managers and standalone formulas can exist at once.

That signature change touches every existing caller. In this test file, the evaluation helper, the syntax-error loop and the named-reference test all call the parameterless form, so they need to pass null, which means "no manager context". The tests should confirm that a null context leaves behaviour unchanged. A formula with a syntax error still evaluates to a #VALUE error. "[a]+[b]*2" still gives 10. "median([col])" still gives 2. The order of the collected references stays b, a. Other callers elsewhere in the project probably need the same update and are worth checking.